Donder's idle-tip speech bubble misbehaves in three ways. In a scene that has no tips, an empty bubble panel appears once the idle time runs out. A bubble that starts while the previous one is still fading out gets its panel switched off by that fade. A scene with no SceneInfo object fails when tips are set up or reset. The fix should leave no empty panel and should keep a newly started bubble visible. A scene without SceneInfo should simply keep tips suspended. The same behaviour is wanted in every appisode's Donder speaker.

Right now the tip method calls _speachPanel.SetActive(true) before it checks the DialogueManager_1 state and before it picks any line. If no line is chosen, the panel stays active with nothing in it. I'll move the activation down so it runs just before the text and panel fades start. At that point a line has been set, so a scene with no tips never raises the panel. Hiding the panel again in the no-line branch would also work, but it would add another exit path. Activating late is simpler.

The fade-out in Update has a related problem. When _timer reaches zero, the text fade's OnComplete deactivates the panel unconditionally. If a new bubble starts inside the 0.2 s fade, that callback still fires and turns off the panel that now holds the new line. I'll have the callback deactivate the panel only when _instance._timer is still <= 0. A fresh bubble will have set the timer above zero, so its panel stays on. I'm relying on every speak path setting _timer before the old fade finishes, and that needs a check.

In both Start and the scene-load reset, _suspended reads SceneInfo.Instance.IdleTips directly, which throws when there is no SceneInfo. Guarding it with !SceneInfo.Instance || keeps tips suspended in that case. The other appisode Donder speakers have the same three spots and should get the same edits. A test should open a scene without tips, run past the idle time, and check that Donder.Panel is not shown.